The MIDI file writer is cluttered with redundant casts on integer literals. The header length is cast to int even though it already is one, and every meta-event length (sequence number, channel prefix, end of track, tempo, SMPTE offset, time signature, key signature) is cast to uint before being written. This noise makes the serialization code harder to read and draws redundant-cast warnings from code analysis. I'd like the casts dropped so the code reads cleanly, while the bytes written for every file stay exactly the same as today.

Right now the writer emits the MThd chunk type, then calls WriteBE with the literal 6 cast to int for the header body length, followed by the format, track count and TicksPerQN. In the meta-event branch, each known event type writes its data length through WriteMidiMultiByte with a literal cast to uint: 2 for SequenceNumber and KeySignature, 1 for ChannelPrefix, 0 for EndOfTrackEvent, 3 for TempoEvent, 5 for SmtpeOffset and 4 for TimeSignature. Then it writes the payload. The (int) cast on 6 does nothing at all, because the literal is already an int. The (uint) casts look like they only state the parameter type explicitly.

The point of the work is readability, so I'll strip these casts and leave the literals bare. The one thing I must not do is change which overload gets chosen. For WriteBE(6), a bare int literal matches an int overload exactly, so it selects the same method the cast did. For WriteMidiMultiByte, a non-negative constant int converts implicitly to uint. If the method only takes uint, the call is unchanged. I still need to check its declaration, though. If there is also an int overload, the bare literal could bind differently, and the variable-length encoding could change. With only uint and ulong, uint would still win, but an int overload would take the literal instead.

I'm deliberately not touching the other casts nearby, such as (ushort)f.Format, (ushort)f.Tracks.Count or (int)(ChunkTypes.MThd). Those convert non-literal values and really do select the two- or four-byte writers, so removing them would change the output. The payload writes and the comments stay as they are.

A test should pin the exact bytes. It should serialize a file with one track holding each of these meta events and check that the header length field is the four big-endian bytes for 6. It should also check that each meta event's length byte is 2, 1, 0, 3, 5, 4 and 2 respectively, followed by the expected payload. Comparing against output captured before the cleanup would confirm nothing moved.